The game script that drives the ball, the blocks, the paddle target and the click animation is hard to read. Nearly every write to the ACL holders' `n` and `l` slots wraps the value in an explicit `(object)` cast, for example `CBall.l=(object) -(float)CBall.l`. The casts add noise, hide the arithmetic and make the bounce and launch logic harder to review. I want these writes cleaned up so each one reads as a plain value. Gameplay must stay exactly the same: ball directions, launch angles, target points and the click scale restore.

Right now every write to the `n` and `l` members of an `ACL` goes through an explicit `(object)` cast. This covers the click setup that stores `0.3f` and `scale_new`, the target point from `ScreenPointToRay(...).GetPoint(10.0f)`, the random launch speeds for `CBall0` through `CBall3`, and the sign flips in the block hit and panel edge checks. The reads always unbox with `(float)CBall.n` or `(float)CBall.l`, so these slots are probably typed `object`. The writes box the values and the reads unbox them.

The casts do nothing. When a `float` or a `Vector3` is assigned to an `object`-typed member, C# boxes it implicitly, and the boxed runtime type is the same either way. Writing `CBall.l=(object) -( (float)CBall.l + 0.02f)` only adds parentheses that make the paddle deflection harder to follow. In the block collision and the edge bounces the cast sits right next to the negation and an unboxing cast, which makes a simple sign flip look complex. My goal is readability with no change in behaviour.

The code suggests a bigger step: give `ACL` strongly typed members so the unboxing at every read goes away too. I am not doing that here. The same slot holds a `float` for the balls and a `Vector3` for `CTarget` and `CClick`, so typing it would mean redesigning the class and touching every reader, probably in more places than I am looking at. Removing only the write-side casts keeps the edit local to this script and carries no risk.

The edge case that matters is the boxed type, because `(float)obj` throws if the box holds anything but a `float`. I check each value. `0.3f` is a float literal, not a double. `UnityEngine.Random.Range(1.02f, 1.47f)` with float arguments returns `float`. The negated forms such as `-UnityEngine.Random.Range(...)` and `-(float)CBall.l` stay `float`. `GetPoint` returns a `Vector3`, and `scale_new` is presumably a `Vector3`, as its `.x` and `.y` use in the same method suggests. So every box holds the same type it held before, and every existing unboxing read keeps working. I must not change any literal in the process, for example dropping the `f` from `0.3f`, because a boxed double would then fail at the float unbox.

Nothing else needs to change. The `k` member is still read with `as GameObject`, the `t` strings stay as they are, and the conditions and thresholds stay as they are: the `0.35f`/`0.15f` block hit box, the `0.05f` panel margins, and the `0.02f` paddle adjustment. I also leave the z-scale quirk in the click animation alone, since its comment explains it.

Because behaviour is meant to be identical, a test should pin down the values and runtime types stored in the slots. After launching with `fRight` true, each ball's `n` and `l` should be boxed `float`s in the range 1.02 to 1.47. With `fRight` false, `n` should be negative and `l` positive. A block hit should flip the sign of `l`, and the side and top panel bounces should flip `n` or `l` as before. `CTarget.l` should be a `Vector3`, and `CClick.n` a `float` equal to 0.3. A short play session should also confirm that nothing throws an invalid cast when the code unboxes.